Two money helpers give wrong answers at the edges. Reading a decimal such as 1.05 has to keep the zero after the separator ("Một phẩy không năm"), and rounding up an amount that is already a multiple of the step, such as 1200 to 100, has to leave it unchanged. Invoices and receipts print these values, so they must be right.

In DocSo, getDocSo_SoLe probably reads the fractional part as a whole number, so "05" comes out as "năm" and the zero that carries the meaning is lost. The fix is to keep each leading zero of the fraction and read it as "không" before reading the rest. "12.5" read in usd must still give "Mười hai phẩy năm mươi", so I change only the leading-zero case and keep the rest of the fraction reading as it is. lamChanSoTien_Tren probably always adds one step after dividing. An exact multiple such as 1200 with step 100 should come back unchanged, so I only step up when a remainder exists.

The tests should pin down "1.05" in đồng, check that 1200 stays 1200 under lamChanSoTien_Tren, and keep the existing lamChanSoTien and lamChanSoTien_1000 checks passing. I still need to look at how negative or zero steps are handled.